Adding a station to favorites currently expects an image to come with it. A network station whose picture never arrived comes with none, so it should still be saved as a favorite. It should get a generated picture, like other imageless stations, instead of ending up without one.

Add_Favorite takes a Station and an Image and goes straight into the loop over Favorite.Station_List, looking for a free slot. Nothing in it handles a null image. A network station whose image download failed reaches here with null, and whatever later saves or shows the picture probably breaks or leaves the favorite without an image file. MainForm.Make_Station_Image already builds a picture from a size and a station name. The simplest fix is to fall back to it at the top of Add_Favorite with a 125 by 125 size, so every caller gets the same behaviour. Patching each caller that downloads images would leave gaps.

The test goes at the end of the existing favorites test. It adds a station with an empty third field and a null image. It checks that Add_Favorite returns true and that Favorites.rls contains the line "Plaka Riffs,http://streams.stationdirectory.example/plakariffs,". It also checks that Stations/Favorites/Images/Plaka Riffs.png exists.